In the item grid setup, the loop over columns that leaves only discount, discount amount, note, price and quantity editable is bounded by a variable just called `num`. That name hides what the bound means, and the code is harder to read and maintain. The loop should state its bound clearly, with no change in behaviour.

Today the code sets `num` to `gItem.Cols.Count - 1` and loops `i` from 1 to `num` inclusive. It skips column 0, which the comment says is fixed. For every column not matched by `TalriRo.CoreCols.Is` against "CK", "TienCK", "GhiChu", "GiaBan" or "SoLuong", it runs the read-only branch. The logic is right. The only problem is that `num` says nothing: a reader has to work out that it is the index of the last column. Renaming it to `lastCol` makes the inclusive upper bound plain. It matches the descriptive renames of `dt2`/`dt3` to `dtPrintItems`/`dtCompany` in the print-setting handler.

I am keeping the inclusive `<=` comparison, the `checked` increment and the start index exactly as they are, so behaviour does not change. An empty grid (`Count` of 0) still gives a bound of -1 and runs no iterations, as before. Only the declaration and the loop condition use this local, but I should confirm no other reference to it remains. No new test is needed. An existing check that the five named columns stay editable and the others do not would cover this.